Across the HRMS LINQ to SQL entity classes, rfid is mapped as not nullable, so rows without an rfid are rejected or misrepresented. Assigning an association such as tatshift also leaves its foreign-key column, such as sfcd, stale. Both are wanted: rfid mapped nullable, and the key kept in step with the reference.

In this class, rfid carries CanBeNull=false, so the mapping says a value is required. We want rows to be allowed to leave it null. The tatshift setter raises SendPropertyChanging, swaps _tatshift.Entity and raises SendPropertyChanged, but it never touches _sfcd. An entity whose shift is reassigned still holds the old sfcd. When it is saved, the key sent to the database probably disagrees with the reference, and code reading sfcd sees a stale code. The fix is to drop CanBeNull=false and, inside the setter's change guard, copy value.sfcd into _sfcd, or set default(string) when the value is null. Clearing the reference then clears the key too.

The other entity classes share the same pattern, with otcd, emno, itcd, stcd, ltcd and rfid. They get the same treatment, including comments that still describe the old behaviour. A test should assign a shift and check that sfcd follows it. Assigning null should leave sfcd null. Reassigning the same instance should raise no events.